A custom archive task can be built for a point that has no read info, or can belong to an owner that is not an appended-archives task. Today both cases crash. Setting up the virtual-sum check throws when Info is null. Handling an answer whose last time is not past the known position throws when the owner is something else. These tasks should work. Such an answer should be dropped with a warning, as it already is when DateEnd is open.

In the constructor, the virtual-sum check starts with Info.Node and then walks down the chain to FirstSen.PropertySensor. The comment already says every link can be null, but Info itself is dereferenced without a check. A point with no read info therefore throws before IsVirtualSum can stay false. Making that first access null-conditional lets the rest of the chain short-circuit as before. The later Info.Node accesses are only reached when Info.Node is non-null, so they stay as they are.

In SendDat, tai comes from an `as` cast of Point.ownner, so it is null for any other owner type. The check on !tai.DateEnd.HasValue then throws. The case to decide is a non-appended owner with a stale answer. Treating it like an open DateEnd (warn and drop) seems right, because there is no end date that would justify forwarding it. tai?.DateEnd == null covers both cases in one condition. The comment should be updated to say so. A test should build a task with an unknown ident and assert IsVirtualSum is false. It should also call SendDat on a non-appended owner with an old timestamp and check that nothing throws. The Logger.Warn line still uses Info.prp_id, so that part of this path probably needs a look when Info is null.